`Exists` for the ficheiros table ignores the connection and transaction it is handed. It opens its own fresh connection, so it cannot see rows inserted earlier in the caller's uncommitted transaction and may block on the caller's locks. It should run inside the caller's connection and transaction.

Right now `Exists` takes a `SqlConnectionTransaction` but uses only its `ConnectionString`. It builds a brand-new `SqlConnection`, opens it, and runs the COUNT query there. That separate session is outside the caller's transaction. A row the caller just inserted and has not yet committed is therefore probably invisible, so the check can report false. Depending on isolation level, the query may also wait on locks that the caller's own transaction holds.

I will call `connection_.Open()` and point the command at `connection_.Connection` and `connection_.Transaction`. I drop the outer `using` so that the shared connection is not disposed at the end of the method. I still need to check that `Open()` is safe to call on a connection that is already open, and that `Transaction` may be null when no transaction has started. A test should insert a row inside an open transaction and assert that `Exists` returns true before the commit. It should also assert that the connection stays usable after the call.